In GhostAI's death handling, the local that holds the ghost's parent GameObject is named `parentTransform`, yet it holds a GameObject, not a Transform. This misleads readers about what is looked up and removed from the manager's ghost list. Rename it so the name matches its type, with no change in behaviour.

When a ghost dies, the code calls GameMaster.RestInPeace, finds the GhostManager, and takes `transform.parent.gameObject` into a local called `parentTransform`. It looks that object up in `manager.ghost` with IndexOf, removes it from the list, and then drops the matching index from `startAt` and `endAt`. The value is a GameObject, and the list is searched and edited by GameObject. The name suggests a Transform, though, and someone might "fix" the lookup by passing a Transform, which would probably never match an entry.

I'll rename the local to `parentObject` at its declaration and at its two uses, IndexOf and Remove. Everything else stays as it is, including the index filtering of `startAt` and `endAt` and the RestInPeace call. I'm not touching the `var` or caching the manager, so the change stays a pure rename. Because behaviour doesn't change, no new test is needed. The existing ghost-death flow, where the list shrinks and the hours stay aligned, should behave exactly as before.